The tutorial step handlers for the quest tutorial each build their display request in a local called `protocol2`. The name says nothing about what the variable holds, and it reads like a second version of the incoming `protocol` parameter. Rename these locals so a reader can tell them apart at a glance. On-screen tutorial behaviour must stay exactly the same.

Right now `OnQuestsListOpen`, `OnSelectedQuestOpened` and `OnComplete` each create a `DisplayProtocol` and pass it to `ShowStep`. The variable is named `protocol2`. In the first two methods it sits next to the `UpdateAdviceProtocol protocol` parameter, so the name invites confusion. It also looks as if two protocols of the same kind are in play, when one is the incoming update and the other is the advice to display. I'm renaming it to `adviceProtocol` in all three handlers. The name tells what the object is for, and it keeps the same word across methods so they stay parallel. This is part of a wider naming cleanup across the tutorial steps, where names like `footnoteKey`, `diapason`, `tempStorage`, `childKey` and `characterInfoSplited` are being replaced.

The rename touches only method-local variables, so nothing outside these methods can refer to them. The initializers, the `ShowStep` calls, and the `CloseAllModalWindowMessage` publish after `ShowStep` in `OnComplete` all stay as they are. No test needs new assertions. Existing tutorial flows should behave identically, and a compile check covers the change.